The wiki view's page builders are hard to work with. The nested builder class and its methods have opaque numbered names, so nobody can tell which one builds the entries panel or a single entry. Several comments also say the command bindings go through an element named WikiRoot and break if it is renamed, which is no longer how they work. I want descriptive names and comments that match the real binding.

Today the nested partial class XamlClosure_46 holds Build_35, which makes the stack panel for entries, and Build_36, which builds one entry button. The button binds ToolTip.Tip to "Tip", Command to DataContext.NavigateCommand and CommandParameter to "Path". The command binding already uses a RelativeSource FindAncestor with AncestorType WikiView. Yet its comment says the command comes from the element named WikiRoot and that clicks do nothing without it. That warning is wrong and sends readers after a name-scope problem that cannot happen. The same stale wording sits in the item detail page, the page link and the entry card.

I'll rename the class to PageBuilders and give the methods names that say what they build. I'll reword every comment to say the command is read from the enclosing WikiView. The class is partial across several files, so every part must be renamed together. If one is missed, the parts split into two classes and calls such as BuildItemDetail stop resolving. The thin Build_47 to Build_59 forwarders only wrap BuildStatBonusRow and similar helpers, so callers can use those helpers directly and the forwarders can go. One case still holds: an entry only finds its command once it sits inside a WikiView. A test should check that clicking an entry runs the view model's NavigateCommand with the item's Path, and the build should confirm that no old names are still referenced.